In the CheckerUI export code, the three calls that create the point, line and polygon error feature classes ("点错误", "线错误", "面错误") each cast `targetWorkspace` with `as object` before passing it to `ExportUtility.CreateFeatureClass`. The cast adds noise and makes readers wonder whether it matters. It should go, so the code reads plainly, with no change in behaviour.

Right now each of the three `CreateFeatureClass` calls passes `targetWorkspace as object`. Every reference type converts implicitly to `object`, so `as object` never turns a non-null workspace into null and never changes the value that arrives. The cast only clutters the calls and suggests the parameter needs some special conversion. If `CreateFeatureClass` had an overload taking a typed workspace, the cast would be steering overload choice, and taking it out could pick a different overload. I probably need to check `ExportUtility`'s overloads first to be sure the call still binds to the same method.

I'm touching only the first argument of these three calls. The names, `pGeo.SpatialReference`, `esriFeatureType.esriFTSimple`, the point, polyline and polygon geometry types, the null field arguments, the empty string and the `lstFea.Add` calls all stay as they are. No other file needs changing. There is little to test here beyond the build passing and the three error layers still being created in the target workspace with the expected geometry types.